The "Number (Float)" node rounds every value to a whole number, so a user who enters 2.5 gets 3 or 2 instead. The node should carry fractional values through to its output pin, because anything that needs non-integer numbers currently cannot use it.

Right now NumberFloatNode derives from NumberNodeBase<Int32>, keeps its cvalue as an Int32, and in OnValueChanged converts the spin edit's Value with Convert.ToInt32. That conversion rounds, so the fraction is lost before it ever reaches the Value property or the pin. The class looks like it was copied from the integer node and never switched over. The fix is to make the generic argument Single and change cvalue, the Value override and the conversion in OnValueChanged to match. Adding a separate rounding or parsing step would be the wrong fix, because the type itself is what is wrong.

Still to check: whether the spin edit on valControl is set up to allow decimal places. The NodeInfo description still says "Integer Value" and should probably be corrected. Any downstream pins typed as Int32 that connect to this node also need a look. A test should set 2.5 and confirm that Value returns 2.5f.